The custom add and remove accessors on our events, such as the member-report event here and the abort and complete events elsewhere, use single-letter locals like x, y and w. That makes the compare-and-swap retry hard to read and hard to check. We want these accessors to say plainly which value is the snapshot, which is the proposed new list, and which is the value actually found. Their lock-free behaviour must stay exactly the same, so later edits are easier to get right.

Today the add accessor for memberReportDelegate reads the field into x. In a loop it copies x into y, builds w with Delegate.Combine(y, value), and calls Interlocked.CompareExchange(ref memberReportDelegate, w, y), which returns the prior field value into x. It retries while x is not the same reference as y. The remove accessor is identical except that it uses Delegate.Remove. The logic is correct. The trouble is that x does two jobs, first the initial read and then the value CompareExchange saw, and nothing in the names says so. That makes it easy for someone to swap arguments when touching it. I'm renaming only: y becomes originalEvent, w becomes setEvent, and x becomes newEvent.

I'm keeping the hand-rolled CAS loop instead of switching to a field-like event or a lock. Changing the mechanism would be a different change from a readability pass, and the comments above each accessor describe this retry. Nothing that affects behaviour changes: the reference comparison via the object cast, the null-tolerant Combine and Remove, and removing an absent handler leaving the list unchanged. The same rename has to go into the sibling accessors, for lookupAbortDelegate, lookupCompleteDelegate, actionAbortDelegate and assignAbortDelegate. Probably the other event files need it too, and I still need to check them for consistency. A test should subscribe and unsubscribe from many threads at once and check that the final invocation list matches, which catches any argument mix-up.